Entering the story scene does not reliably show the right thing. Starting from home, the play button should open the story on a school day and the date choice on a Saturday. Events that go straight to the story, such as the shop's preview or the transfer goodbye, should land in the story itself. The ending should still play. The goodbye should finish back at home with the transfer-complete notice shown once. Today the tests only reach the story by switching it on by hand and reusing the loaded scene, so none of this is actually checked.

The story tests never reach the story the way the game does. They open the scene once, force `scene.playObject` on themselves, and step. When a test needs a second visit, `Replay` copies the fields of `game_play_script` onto a new component and destroys the old one. That only imitates a fresh load. It also hides what the scene does with `Story_Date_Manager.flag` on entry. The old `TheStoryManagerTurnsOnTheModesObject` test even pinned flag 1 to turning on `dateObject`, which is the opposite of what home and the events need. The date test in this file also jumped straight into the date script with `dateFlag` and `mClick_number` set by hand, without coming from the date choice.

What I want matches how callers use the flag. Home's play button and the look change screen set it to 0, and the scene then picks the date choice on a Saturday and the story otherwise. Callers that want the story directly set 1. The ending uses 2. Once the scene reads the flag, it probably resets it to 0, and the new home test checks that. I'd rather have the tests drive this through `main.cur_scene` than keep poking at `playObject`. Setting objects active by hand would keep passing even if the scene's own choice were wrong.

So `Play` becomes the single path in. On the first call it starts Main, gives the bundle, loads the photo data and registers the scene. Every call then goes to home and steps, so the next entry to the story builds a new scene rather than reusing the old one. After that it sets the flag, switches to the story and steps twice: once for the scene to start, and once for the first line to appear. `OpenStory` and `Replay` go away. The `System.IO` import only served the moved date test, so it goes too.

There are edge cases. The flag must not be overwritten when a test has already set 2 for the ending, so `Play` sets 1 only when the flag is not 2. Because each mode in the first-lines loop now gets a real fresh scene and no longer reuses state, the static `goodBeyFlag` from the goodbye mode would leak into later modes. I reset it alongside `eventFlag` at the top of each iteration. The test that calls `Replay` before its second `Play` just drops that call.

Other tests have to follow. The date test moves to the date stage tests and continues on from picking the open special place. That stage now opens with flag 0, and its old tail that checked `dateFlag` and `playObject` folds into the longer flow. The shop preview sets flag 1 before loading and no longer switches the play object on itself. Home gets its own test: play on day 1 shows the first school line with `dateObject` off and the flag back at 0, and play on day 6 shows the date choice. The flag assertions in the home button test leave it. The transfer test runs the goodbye through loading and the story to home. There it checks "잘 가, 건강해.", the new character number, and the transfer-complete notice. It then checks that the notice does not reappear on a later return home.

The tests should pin down which object the scene turns on for each flag and day. They should also pin down that the flag is consumed on entry, that each visit gives a working story, and that the goodbye ends at home with the notice shown once.